The intra transform-type sets exist twice: once in the tile encoder and once in CoefficientEncoder. If one copy changes and the other does not, the chosen transform's index could be written against the wrong set, which corrupts the bitstream. Keep a single definition both places use.

Right now Av1TileEncoder has private static readonly arrays IntraSet1 and IntraSet2, which list the intra extended transform types in order. CoefficientEncoder keeps its own private arrays with the same contents. It uses them to pick the set from the reduced flag, which is ReducedTxSet or a 16x16 square size. Then it writes Array.IndexOf(set, txType) as the IntraExtTx symbol. That index is only correct if the encoder's ordering matches the one the tile encoder uses for its choice. Two hand-kept copies can drift apart without anyone noticing.

I'll make the tile encoder's arrays internal and remove the copies from CoefficientEncoder. CoefficientEncoder will then refer to Av1TileEncoder.IntraSet1 and IntraSet2. The arrays stay readonly, but their elements can still be changed, so no caller should write into them. A test should check that, for every type in each set, the written symbol equals its position in that set.